The static class that holds the state every script shares across scenes is called EvtenoGlobal. The name carries an unclear prefix that tells a reader nothing about what the class is for, and it is inconsistent with the project's other names. Every tube, menu, score and warp script reads or writes this state, so the odd name turns up all over the codebase. The class should get a plain, generic name that says it is global game state, with behaviour left exactly as it is.

This script's Update picks a pipe colour by checking EvtenoGlobal.colorStage against the values 0 through 5. At each stage it blends between two fixed colours using EvtenoGlobal.colorTimer, and it also copies EvtenoGlobal.tubeRotation onto the transform. The same colour ladder is repeated in TubeController, TubeControllerNew and TubeMainMenu. WarpText, WarpCountdown and ScorePosition read flags such as WarpDrive, HyperMode, warpActive and gameOver. Nothing is wrong with the logic. The only problem is that the shared-state class has a name that is hard to understand, and it is spread across many files.

I'm renaming the class itself to GameGlobal and updating every reference in one pass, without changing behaviour. The repeated colour ladder is tempting to pull into a helper, but that would mix a refactor into a rename and make mistakes harder to spot, so I'm leaving it alone. I'm also not adding a forwarding alias under the old name. A C# using alias only covers one file at a time, and keeping two names would defeat the purpose of the cleanup.

Since this is a static class with no instances, every stray reference to the old name will fail to compile. That makes the compiler the main check. Beyond the scripts listed here, more files probably still need to be swept. The Game class builds its snapshot of static fields from typeof(EvtenoGlobal).Assembly, so that reference has to move to the new name too. It still points at the same assembly, so the reset behaviour stays the same. I also need to look at scene or prefab data and any reflection or string lookups that use the class name, because the compiler won't catch those. A test should confirm that static state is still captured and restored between games, and that the pipe colour at each stage is unchanged.